The Anios internal book's help table reads the wrong data. GetSimpleHelpTable queries the RetentionSeries book's table instead of the table of its own book, Anios. The year list should come from the Anios book. Help lookups and the book's tests depend on this.

Right now GetSimpleHelpTable resolves its table name by calling LORVAVEX.PROCNASA.Functions.GetHeaderTableName with CLS_Constantes.BooksNames.RetentionSeries. It then selects the Anio column from that table in ascending order. The class already declares its own BookName constant, "Anios", and never uses it here. The doc comment even admits the query reads the RetentionSeries table rather than one named after the class. That is the bug: the Anios book's years are taken from a different book's header table. The fix is to pass BookName. I also call Functions unqualified, as the AlertasConfig DAL now does for InsertinBook and UpdateinBook, so the names line up across the internal books.

The comment should now say the method reads the Anios book's table. The method still needs [GLOBAL].CONFIG to be set, because the connection string comes from SystemConnectionString. I need to check that the unqualified Functions resolves to the same helper in this namespace. A test should insert a year into the Anios book and confirm that GetSimpleHelpTable returns it, sorted ascending, and not the RetentionSeries rows.